The "more games" banners on the main menu keep the caption of their play button in whatever language was active when the menu was first set up. After switching to Spanish, the other labels update but the banner still says the old word. The banner captions should follow the current language like every other text.

Right now Init fills the banners once, right after dependency injection. For each index below both _moreGamesBanners.Length and _moreGames.Games.Length, it calls SetParams with the game name, _localizer.Get("PLAY") and a handler that opens the store URL. Nothing sets them again, so a language change never reaches the caption. The method that runs when the menu is shown already fetches localized text each time, for example the gift text through _localizer.Get. Moving the banner loop there makes it pick up the current language the same way. I could instead listen for a language-change event, but calling SetParams again on each show is simpler and matches how the rest of the menu works.

Calling SetParams repeatedly should just overwrite the caption and the click handler. Whether it stacks listeners still needs a look in the banner class. The combined length bound stays the same. Each handler captures its own game, because game is declared inside the loop. For the test, after switching to Spanish, I want to assert that Canvas/MainMenu/Banner1/IconText reads "JUGAR".